When a return file is opened, the main window reads the filer's first name, last name, SIN and spouse SIN from the UserInfo table by spelling out the table and column names as text. Nothing checks those names when the code is built, so a renamed column or a typo only shows up at run time, when a linked return fails to match its spouse or the window title is wrong. The file-open path should read these fields through the schema's own table and column definitions, as other parts of the application now do, without changing what gets loaded or shown.

The open-file routine reads UserInfo fields in several places, always by passing the literal strings "UserInfo" and "SIN", "SpouseSIN", "FirstName" or "LastName" to GetEngineManager().GetData. Some calls use the overload that takes a return id, so the spouse return's name and SIN are read through the same literals. These values matter. The spouse SIN is compared with the SINs of the file's users to decide whether the link flag is valid. The window title is built from the first and last name. Activate and TaxApplication.Activate are called with SINs converted from these reads.

The weakness is that every one of those strings is unchecked. The typed data cache already exposes GetEngineManager().DataCache.UserInfo with TableName and columns such as SINColumn, SpouseSINColumn, FirstNameColumn and LastNameColumn. The save and new-return code is being moved onto those same members. Leaving this routine on literals would keep two ways of naming one field, and a later schema rename would break only the open path, and only at run time.

I considered adding string constants for the names. The schema already carries the names, though, and a second copy could drift from it. I also considered a small helper that hides the long call chain. That would make this routine read differently from the other routines being converted, and the saving in text is small. So I replace each literal with the matching TableName or Column.ColumnName and keep the existing GetData and GetData(spouseId, …) overloads. In the new-return code a local userInfo variable shortens the repeated chain. Here the reads are spread across nested blocks, so I write the full chain at each site. DataCache is fetched from the engine manager at each call. That matters because the active return changes partway through, when the spouse return is activated before the primary.

Behaviour should not change at all. That holds only if UserInfo.TableName is exactly "UserInfo" and each ColumnName equals the string it replaces, including the case of "SpouseSIN". I still need to confirm that in the typed dataset definition, because a mismatch would turn a compile-time tidy-up into a lookup failure. The Convert.ToInt32 calls and the "Yes" comparison on the link flag stay as they are. So do the order of activation, LoadActiveReturn and explorer.AddReturn.

Other places still pass literals. The province read in CreateTaxProcessor and CreateProvTabGroup keeps "ResDec31" as its column name, and only the table part moves over. I leave that as it is for now rather than guess at a ResDec31 column accessor. Other forms that read UserInfo by string probably need the same treatment, and a search for "UserInfo" across the project should list them.

A test should open a saved single return and check that the window title carries the filer's first and last name and the file name. It should also open a linked pair and check several things: the spouse name and SIN are read from the spouse return, the primary ends up as the active return, and a file whose spouse SIN matches no user is still reported as corrupt. Separately, a direct check that DataCache.UserInfo.TableName and the four column names equal the old literals would catch a schema mismatch early. It would not show that nothing else in this routine depends on the exact spelling.